The class-diagram serializers use local names that say the wrong thing. The derived-class dispatch holds `reader.LocalName` in a variable called `uniqueId`, as if it were an identifier. Other readers and writers have similar misleading names. Anyone debugging tag dispatch is pointed the wrong way. The names should say what the values are, and behaviour must stay exactly the same.

When the element-creation path and the moniker-creation path in ClassModelElementSerializer meet a tag that isn't their own, they read `reader.LocalName` into `uniqueId`. They then look it up in `derivedClasses` or `derivedClassMonikers`. Those tables are keyed by each descendant serializer's XmlTagName or MonikerTagName, so the key is a tag name, not a unique id. The name suggests the lookup is by domain class Id, and that is misleading. I am renaming it to `localName` in both places. The lookup, the null check on `dci`, and the cast to ClassModelElementSerializer all stay as they are. An unknown tag still leaves the result null.

The same confusion shows up elsewhere in this generated serialization layer, so I'm fixing it in one pass. The table builders loop over `AllDescendants` with a variable named `domainModelInfo`, which becomes `descendant`. The IsAbstract reader calls its raw attribute text `unescapedString` before it is unescaped, so that becomes `attributeValue`. The ModelRootHasTypes qualifier code calls the model root `target`. ModelInterfaceSerializer reuses `assignmentSerializer` and `element` for a derived serializer and a moniker. Every change is local to a method, so no callers change. To check it, the existing round-trip serialization tests should still pass, including a derived-class tag resolved through the lookup tables. A full build also confirms no renamed reference was missed.